The weekly reward hall shows the reward's name, description and coins, but never its picture. A reward document in WeeklyRewardData can carry a WeeklyRewardImage address. When it does, the game should download that picture, mark the reward picture as loaded, and show it in the reward hall next to the description and the week's scores. A reward with no image field should still load as it does today. We want a test that serves a real picture address and checks that the hall displays it, so this path is covered and does not regress.

Right now the Seed helper in the reward tests writes a WeeklyRewardData document with only the name, description, coins and tournament number. So nothing exercises the picture path. On the production side, RewardAPI.FetchRewards is getting a branch: when a document has WeeklyRewardImage, it stores the address in ServerAddress0fRewardImage, fetches it with WWW, and on no error sets RewardPic and LoadReward.IsRewardPicLoad. I need a test that supplies a reachable address and asserts on both the flag and what the hall draws.

I'll give Seed an optional picture parameter and leave rewardInfo as it is. When picture is null the JSON is built exactly as before, so every existing caller keeps the same document and stays stable. When it is set, a WeeklyRewardImage field is appended. For the address I want a real HTTP answer rather than a made-up URL, because a failed download leaves IsRewardPicLoad false and the assertion would mean nothing. The tests in another file already have a LocalServer on 127.0.0.1 as a private nested class. Rather than copying it, I'm moving it into the shared harness as a public class so this test can use it too. Its Prefix gives the base address, and "hero.png" under that answers 200 by default.

In the main reward-hall test, I create the server, seed with Prefix plus "hero.png", go through sign-in and the main menu as now, then enter the hall. After ToRewardHall I dispose the server. Dispose waits briefly before closing so the client has the whole answer. Then I assert that IsRewardPicLoad is true and that the hall shows the picture's address, alongside the existing checks on the description, the score and the order of bob and ann.